Deleting several selected files from the files list only removes them from the screen. Nothing is written to the database, so after a restart the deleted files come back. A bulk delete should stick across reloads, the same way deleting a single row does.

Today, when the user confirms the selection delete, the method copies Files into a list and iterates a snapshot of the selection. It removes each File3d from that copy and then swaps in a new collection. The existing comment says outright that nothing here touches the database. A reload reads the stored rows again, so every "deleted" file reappears. The single-row DeleteItem already handles this by setting IsDeleted and saving. I'll do the same inside the loop: flag each removed file as deleted and await SetFileAsync on it. A hard delete would behave differently from the row path, and the load is probably already filtering on IsDeleted.

The loop already skips entries that are not File3d, and it reads the copied selection, so clearing SelectedFileList later does no harm. The items, storage, printer and workstep pages share this pattern and need the same fix. A test per page should store three entries, delete two through DeleteSelection after confirming, and check that only the third remains, both on the page and after reopening the app.